The 90 by 76 pixel sprite-sheet cell size is written as bare numbers in each map-building script. Map layer numbers such as 1, 4, 5 and 6 are also scattered as literals across the editors, and so are weather condition codes. The code is hard to read, and the copies can drift apart. The goal is one named source for each value, with rendering behaviour unchanged.

In the hex-and-toggle map creator, both the setup code and BuildMap divide the texture width by 90 and the height by 76 to get tile columns and rows. Those columns and rows then set the UV sizes. MapCreator and TileCreator repeat the same division. TileCreator even labels it "hardcoded". If the tile size ever changes, every copy has to be found by hand. Missing one would leave a script slicing the atlas into the wrong grid. I'll point all of these at MapManager.TileWidth and MapManager.TileHeight, which fits because the map code already treats MapManager as the central place.

Integer division still drops any partial tile, so the constants must keep the values 90 and 76. If they don't, the UVs shift. I'm keeping this change to naming only. For the same reason, layer numbers like ChangeSingle(6, …) become MapManager.TileMap. Fleet image indices and weather condition codes get named values too. For checking, the thing to pin down is that a known sheet, for example 900 by 760, still gives 10 columns and 10 rows. Any remaining bare 90 or 76 elsewhere in the project still needs a look.